When one swipe makes two five-in-a-row matches of different colours, only one colour gets cleared by the super-power effect. The first animation ends up hitting cubes of the second colour from the second match's position, so the first colour's cubes are left on the board. Each five-line in the same move should clear all visible cubes of its own colour.

Start5PowerAnim is a coroutine. It yields for 0.1 seconds and then keeps waiting while HavePowerFlying() is true. Only after that does it read _5PowerCubeType to choose targets and _5PowerX/_5PowerY as the launch point for SuperPowerPieceFlyFromTo1. These are shared fields. A second five-line found in the same move writes them again while the first coroutine is still waiting. The first animation then targets the second match's colour from the second match's cell, and the first colour is never cleared. The fix is to copy the three fields into locals right after setting PowerAnimingFlag, before the first yield, and use those locals for the type check and the fly call.

Passing the values in as coroutine parameters would also work. But that changes every StartCoroutine call site, and capturing at entry is probably enough, since the coroutine runs to its first yield when started. The window-row filter and the IsPowerSuperBomb/IsDestroying checks stay as they are. The test should build a colour-1 five in row 6 and a colour-2 five in row 7 that both form when the two middle cubes swap. It should then assert that every plain cube of both colours is gone, the move count is correct and no engine exceptions occurred.